When a batch import is cancelled or some files fail to save, the pending-import queue file is still deleted at the end of the run, so the failed and skipped files are lost and never retried. The saved-file total also counts failures as successes. The queue file should survive any incomplete run so a later run can pick up what is left, and the total should reflect only real saves. The folder copy step also places files from subfolders in the wrong location.

In the import loop, `saveNum` goes up for every file that is attempted, and `TotalSaveNum` goes up at the bottom of every iteration, whether or not `SaveFile` threw. The comment inside the try says a file whose save throws stays queued for a later run, but after the loop the code deletes `this.xmlFileName` whenever it exists. That throws the queue away, so the promise in the comment is never kept. A cancelled run ends the same way, with the unprocessed entries gone.

I'll set a local `saved` flag right after `SaveFile` returns and raise `TotalSaveNum` only when it is set. Then `saveNum == TotalSaveNum` means every attempted file was saved. I'll gate the delete on that equality and on `!this.IsCancel`. The queue file is still written back with `tempImportXmlFiles.Save` before the check, and that stays as it is. So a partial run leaves a queue that holds only the failed or unreached entries. I'd rather test the counters than re-read the XML to see whether any `File` nodes remain. The counters are already kept, and this avoids another parse. It does depend on `saveNum` being incremented exactly once per attempt, which holds here.

In the folder copy routine, every file is written to `folder_new_root + "\\" + name`. This probably means files from nested folders get flattened into the new root. I'll run that file loop only when `folder_path == folder_old_root`. I still need to check how subfolders are handled elsewhere, so they aren't silently dropped. Tests should cover three cases: one failing save keeps the queue file with that entry, a cancel keeps it, and a fully successful run deletes it.